The scanning station's scanner window and main module call helpers that do not exist yet, so the station cannot be used to scan and file documents. After post-scan cleanup, the cleaned page should appear in the thumbnail viewer. The import buttons should be usable only when there are scanned documents to import. Before filing, the station has to know whether the target file or folder is in the recycle bin, and whether the client session and its database are up.

The scanner window already refers to a thumbnail refresh, an import-button toggle and a page-view menu toggle. The module relies on a recycle-bin check and a session check. None of these is defined. I am adding them to this file: a partial section of frmgdpict_scanner and a partial section of MainModule. For that, the existing MainModule declaration elsewhere also has to become Partial. I prefer this to editing the large form file directly, because it keeps these station-specific pieces together. The thumbnail helper passes the page id from PostScanData to sylaLin.UpdateImage. Its caller on the post-scan thread probably marshals onto the window's thread, which I still need to confirm.

For the import buttons, a value of 0 means they follow the data. btnSimImport and btnImportSel are enabled only when the MASTER table of dsscan has at least one row. Any other value turns both off. The page-view toggle passes the same value to enable_disable_Ribbon and then to the import toggle, so the ribbon and the buttons stay consistent.

IsFileFolderDeleted treats ids starting with "FL" as files and counts CONTAINER rows with FILEDELETEFLAG='Y'. Any other id is taken as a drawer or folder and counted in FOLDERSTRUCTURE with FOLDERDELETEFLAG='Y'. The id goes in as a parameter on objdb.sqlcon, so the check assumes the connection is open. MelranexRunning therefore guards on objdb not being Nothing and on blnConOpen.

Tests should cover these cases:
- Import buttons stay disabled when MASTER is empty, and also with rows present when the value is nonzero.
- File and folder ids each hit their own table.
- The session check returns false when objdb is Nothing.